The method that fetches a date from the planning database at about line 605 does not make sure a connection is open before it queries. It should open one first, return DateTime.MinValue if that fails, and leave the connection-open state as it found it. A notification query further down also initialises a planning database object it never uses, and that call should go.

Right now the date method initialises the planning database through f_InitialiserDataBasePanning, runs its query and closes oDataBase in the finally block. It never calls f_Ouverture_Connection the way other methods presumably do, so its result depends on whoever called it having opened the connection already. I'll call f_Ouverture_Connection at the top of the try and return DateTime.MinValue if it fails. That works as a sentinel because the normal default, DateTime.Now, is never that value. Opening probably changes _blnConnectionOuverte, so I'll save the flag before the call and put it back in finally. That way a caller that already had the connection open keeps seeing it that way. It also makes sense to check how f_Ouverture_Connection uses the flag.

In the notification query around line 1340, f_InitialiserDataBasePanning is called but its return value is discarded, so it probably just creates an object that never gets closed. I'll drop that call. The query's own setup still needs a check to confirm it does not depend on it. Tests should cover three things: a connection failure returns MinValue, the flag keeps its value whether it started true or false, and the notification query still returns rows.